Several DESFire operations in the card class are empty stubs that report success without talking to the card: ChangeKeySettings, SetConfiguration, ChangeFileSettings and ClearRecordFile. DeleteFile always returns true, even when the card refuses. FreeMemory gives only a yes/no, not the number of bytes left. GetFileIds lists whatever application happens to be selected rather than the one asked for. FormatPicc can fail when an application is selected. Value files get their two access-right bytes swapped. ChangeKey picks DES or 3DES from the old key rather than the key of the session. Callers need these to do what their names say and report real results.

Right now ChangeKeySettings builds two bytes, discards them and returns true. SetConfiguration only returns true, ClearRecordFile builds two bytes, discards them and returns true, and ChangeFileSettings fills the send buffer but never transmits. DeleteFile transmits and then ignores the result. FreeMemory sends 90 6E but returns only the transmit flag, so the three size bytes the card sends back are lost. The only command that sends enciphered data is ChangeKey. It builds 90 C4 00 00 Lc, keyNo and the deciphered block by hand. It checks RndB_enc to decide whether anyone authenticated, and it picks 3DES by running IsTypeOfTripleDES on the oldKey string.

ChangeKeySettings (0x54) and SetConfiguration (0x5C) need the same treatment as ChangeKey: plaintext plus CRC16, zero-padded to a multiple of eight, deciphered with the session key and framed after some plain header bytes. Writing that three times would be wasteful, so I am moving ChangeKey's framing into one private helper. It takes the instruction byte, the plain bytes that go before the cipher (keyNo for ChangeKey, the option byte for SetConfiguration, none for ChangeKeySettings) and the data to encipher. Lc becomes the cipher length plus the plain length, and the trailing Le stays 0x00. For ChangeKeySettings the data is one settings byte and two CRC bytes, so five zero bytes fill the block. For SetConfiguration the padding is (8 − len % 8) % 8 over the data plus its CRC, so data and CRC that already fit add nothing.

Two things inside that path are wrong. First, which cipher to use depends on how the session was authenticated, not on the old key of whatever key is being changed, and those can differ. So Authentication clears a stored copy of the key at the start and keeps it only when authentication succeeds. The helper refuses to send without it, which replaces the RndB_enc check, and it takes 3DES only for keys longer than 8 bytes that IsTypeOfTripleDES accepts. Second, the data is deciphered with one TransformFinalBlock over the whole buffer. Authentication_DES does legacy send mode by hand instead: y1 = D(x1), then yi = D(xi XOR yi−1). One call over several blocks probably does not chain that way. So I decipher block by block, XORing each input with the previous output. For one block the result is the same, but ChangeKey with 24 bytes and longer SetConfiguration data need the chaining.

The plain commands are simpler. ClearRecordFile sends 90 EB 00 00 01 fileno 00. ChangeFileSettings now takes fileno, commSet and the two access bytes, and sends them plain. Whether a file set to enciphered communication needs more is worth a later look. Its access bytes go out as access2 then access1, and so do CreateValueFile's, whose order is currently reversed. That way GetFileSettings reports AccessBits in the same order the caller passed them. DeleteFile returns what TransmitToCard returned. FreeMemory becomes an int read little-endian from RecvBuff[0..2], with 0 on failure. That makes a failure look the same as a full card, which I accept for now. Changing the return type breaks callers that treat it as bool, so they need a look.

GetFileIds(appId) selects appId first and returns null if that fails, so its result no longer depends on earlier state. FormatPicc selects the PICC application before authenticating with key 0 of the PICC master key, so it also works after an application was selected.

The tests should pin these down. FreeMemory should equal 4096 minus what the applications use. GetFileIds should list the right files after the PICC application was selected. ChangeFileSettings should round-trip its access bytes through GetFileSettings, and CreateValueFile with 0xEE, 0xE0 should read back "ee e0". A second DeleteFile of the same file should return false. After ClearRecordFile and CommitTransaction, ReadRecord should find nothing. ChangeKey should still work after an authentication.